The procedure posting enum carries two names for each value. FullTime is the same value as ForOneProc, and RemainingTimeAfterWileyCutoff is the same value as ForSeparateProcs. The surface selection dialog uses the FullTime and RemainingTimeAfterWileyCutoff names, which say nothing about posting surfaces as one procedure or one per surface. Anyone reading the painting logic has to map each alias back to its real meaning. The enum should have one clear name per choice, and every caller, including this dialog, should read in those terms with unchanged behaviour.

Today the dialog decides painting by comparing ProcedurePostingOption with the alias names. It clears SurfRestCustFlags to SurfaceRestorationFlags.None in both branches when the option is RemainingTimeAfterWileyCutoff. It enables ShowSRButton in SurfSelectionControl_ProcPostOptionChanged only for FullTime. The designer code also initialises the control to FullTime. The enum defines FullTime as ForOneProc and RemainingTimeAfterWileyCutoff as ForSeparateProcs, so the comparisons really test "one procedure" versus "separate procedures". The names hide that.

I am dropping the two alias members and keeping ForOneProc = 0 and ForSeparateProcs = 1. Every use of an alias has to move to its canonical name, or the build breaks. In this file that means both flag-clearing checks become ForSeparateProcs, and the ProcPostOptionChanged check and the designer initialiser become ForOneProc. The summary comment that says painting is only offered with FullTime should name ForOneProc instead. I could keep the aliases and mark them obsolete, but a one-to-one rename keeps the numeric values and leaves no second vocabulary behind. The underlying values do not change, so the compiled comparisons and any persisted integer values behave exactly as before.

Other files that use the aliases also need updating; the compiler will find them. Designer-generated code is worth a look, since the designer may write an alias name back out. This is pure renaming, so a test should pin down the behaviour. Choosing ForSeparateProcs clears the restoration flags in both branches, and ForOneProc enables ShowSRButton. A default-constructed control should start on ForOneProc. The enum's integer values should stay 0 and 1.